Every mouse tool handler returns bare numbers (0, 1, 2) to say whether an event was consumed, finished the action, or was ignored. Readers have to guess what each number means, and a wrong digit is easy to miss. I want these handlers, in this tool and the sibling tools, to return named values whose meaning is obvious at the return site. Every handler must keep returning exactly the same value it returns today.

In this tool, ProcessMouseClick, ProcessMouseDrag and ProcessMouseRelease always return 2. ProcessMouseMove returns 2 until a first press exists. After that it stores the assisted point as mouseMovePoint and returns 0. On the first press, ProcessMousePress sets the panel's paintable and takes the assisted point. It returns 2 if that point is null; otherwise it records the window and returns 0. A later press calls AddToChart and returns 1. So 0 means "consumed, keep going", 1 means "action complete" and 2 means "ignored". That convention is only implied by the literals.

I'll replace each literal with MouseActionProcessor_Constants.ACTION_CONSUMED, ACTION_COMPLETE or ACTION_IGNORED. An enum would state intent more strongly. But the handlers are declared to return int, and the dispatching code probably compares against these ints. Switching the return type would ripple through every implementer and caller. Named int constants keep the contract and only improve readability.

The same substitution has to happen in every tool: the deletion, configuration, pitchfork and Fibonacci-style tools, plus others not listed here. That avoids mixing literals and names. I still need to check two things. First, the constants really equal 0, 1 and 2. Second, nothing else in the project still returns or compares raw values. The doc comments here still say "2 is returned" and "returns 0, or 2". They remain accurate, but they're worth a look. A test should pin down each handler's return value across its states: before the first press, after a valid first press, after a null assisted point, and on the completing press. That proves behaviour is unchanged.